The exchange-switching routine in BriroDor, which moves a scrip between BSE, NSE and MCX SE, does not build. It refers to exchange constants under a LORVADEX name that no longer resolves in TickerPlant_Global, where the exchange names now live under the TickerPlant naming. The routine should refer to the exchange names under that TickerPlant naming so the project compiles again. Its switching behaviour must not change: the privilege checks, the zero-FTCode rule, the MCX SE market-type pairing, and the key each branch builds.

The routine branches on nExchangeType. From BSE_EQ, it switches to NSE_EQ with market type EQ if the user holds the NSE privilege, then always tries MCX SE. From NSE_EQ, it switches to BSE_EQ only when nFTCode is non-zero and the BSE privilege is allowed, and then likewise tries MCX SE. From MCX_SE, it goes to NSE without any privilege check and then to BSE if nFTCode is non-zero. Every exchange value, and every market value other than the MCX SE literals, is read as (int)TickerPlant_Global.LORVADEX_EXCHANGE.X, and nothing in the project provides that name any more, so the file fails to compile.

The exchange names the program reads are now supplied under TickerPlant_Global.TICKERPLANT_EXCHANGE, with NSE_EQ, BSE_EQ, EQ and MCX_SE defined there. The fix is to point every reference in this routine at that name. Each call site keeps its member and its int cast: NSE_EQ stays NSE_EQ, EQ stays EQ, and so on. A neighbouring file is going through the same kind of rename, from CLorvaDexAssetType and CLorvaDexSegment to CTickerPlantAssetType and CTickerPlantSegment, so I am following the convention already in use rather than inventing my own.

I considered bringing back a LORVADEX_EXCHANGE alias so this file could stay untouched. That would leave two names for the same set of values and keep the old naming alive in one corner of the code. Renaming the references is mechanical and leaves a single name to look up. I also thought about replacing the constants with literal numbers, as the MCX SE branches already do with nMarketType = 3 and shMarketType = 2. That would hide which exchange each assignment means, so I keep the named constants.

Behaviour only stays the same if the values behind the new name are the ones the rest of the code expects. The keys built by CBSEEQMarketPictureInfo.CreateKey and the NSE symbol lookup take nExchangeType and nMarketType as plain ints. If TICKERPLANT_EXCHANGE.NSE_EQ, BSE_EQ or EQ differ from what the feed and the stored rows use, the lookups will miss without any error. I still need to check those values against the other places that build the same keys. EQ is used here as a market type even though it sits among the exchanges, which is odd but is how the routine already works, so I leave it. The MCX SE literals stay untouched and remain paired as their comments require. The trailing brace comment that still mentions LORVADEX_EXCHANGE is only a comment and does not affect the build.

Other files probably also read LORVADEX_EXCHANGE and need the same rename. I should search the whole project for the old name, not just this routine, because one leftover reference will keep the build broken.

A test should exercise each branch and pin down the key it ends on. Starting from BSE with the NSE privilege granted, the routine should switch to NSE and carry on to MCX SE. Starting from NSE with a non-zero FTCode and the BSE privilege, it should build the FTCode-only BSE key. Starting from NSE with an FTCode of 0, it should skip BSE and still reach MCX SE. Starting from MCX SE, it should go to NSE without a privilege check. The test should also assert that the numeric exchange and market values passed into key creation match those used where the rows were stored.